Several test classes each carry their own private copy of the same helpers. One reads the popup's centre message after waiting a second. Others walk from the main page to the map, to the prepare page, or into the lottery or PVP screens. These copies drift and clutter the tests. The shared test game fixture should offer one version of each navigation and popup-read step. The tests should then read as their scenario only, with behaviour unchanged.

In this test file a private static PopupText waits one simulated second and then returns UIPopup.instance.msg_center.text. The upgrade tests compare that text against keys such as "msg-highestLevel" and "msg-notEnoughFragment". The lucky-draw test opens the lottery page by hand: it boots the game, waits up to 600 for NetworkTime.UtcNow to have a value, taps MainPage.OnLotteryClick and waits a second. Another test class has an identical PopupText. It also repeats the main page → map → Go taps, which FirstLevel in the fixture performs as well.

I'll move these steps onto TestGame. There will be a shared PopupText, ToMap and ToPrepare that FirstLevel builds on, and a Lottery entry point that returns the shell. The local copies get deleted and every call site switches over. I'm not putting a common base class under the test classes. The fixture is already a static helper that everyone calls, and these steps are plain sequences with no per-class state. The shared versions must keep the exact waits and taps: the one-second delay before reading the popup, and the network-time wait before the lottery tap. Otherwise assertions that depend on timing could start failing.

The other test classes need the same switch-over. The prepare-page helper stays as a thin wrapper that still asserts the current view page. PVP setup can move into the fixture too. The existing tests should pass unchanged as the check. The upgrade and lucky-draw assertions should still see the same popup keys and purchase state as before.